Trim the abstract `CommandBuffer` contract in Evergine.Common.Graphics, and the related query-heap-style classes, back to what backends actually implement. The command buffer state tracking, `Name`, `Reset` and `InsertDebugMarker` members force every backend to provide behaviour that isn't wanted at this level. The base types should stop requiring them.

Right now `CommandBuffer` declares a nested `CommandBufferState` enum (Initial, Recording, Executable, Committed) with a `State` property that has a protected setter. It also has abstract `Name`, `Reset` and `InsertDebugMarker` members. Every concrete backend therefore has to implement them or stub them out, and keep `State` in sync inside `Begin`/`End`/`Commit`. Two other abstract classes, which take a description in their constructors, also declare an abstract `Name`. I'm pulling all of these off the base contracts. The core recording surface stays: `Begin`, `End`, `Commit`, `BeginDebugMarker`/`EndDebugMarker` and `BeginRenderPass`.

Every backend subclass then has to lose its `override` of these members, or the build fails with "no suitable method found to override". Any caller that reads `State`, sets `Name`, or calls `Reset`/`InsertDebugMarker` through the base type also needs finding and fixing. That probably includes command queue or pool code that checks `State` before reuse. The compiler is the main check here. A test only needs to confirm that recording, committing and debug-marker pairs still work on each backend.